The test comments in MedicineToolTests begin with labels such as "E7:", "E8:", "E9, E10:" through "E13:". They point to a numbering scheme that a reader of the tests cannot look up or make sense of. The comments already say in plain words what each medicine tool does and what the test checks, so the labels add nothing and may leave a reader wondering what they mean. I want these comments to stand on their own, starting with the description itself. The wording and the tests stay as they are.

Each test for the medicine tools carries a short comment above it. The comment for InjectionHeldOnTheSpotHealsIt starts "E7:", the one for PillDroppedInTheMouthHealsIt starts "E8:", and so on. The vitamins-and-syrup theory starts "E9, E10:", and the tests for the stomach pill with water, honey with milk, and hot tea run through E11 to E13. These tags probably refer to a list of cases kept somewhere outside the tests. Nothing in the file explains them, so inside the test file they only tell a reader that such a list exists. The prose that follows each tag already states the behaviour being pinned down, for example that the syringe held on the spot pushes its plunger in and heals it.

The fix is to drop the prefix and capitalise the first word, so each comment opens as an ordinary sentence. I am not adding a reference or link to the list instead. A pointer would still tie the tests to a document the reader may not have, and the description is enough to understand each case. Comments that continue onto a second line, such as the ones for the pill and the stomach pill, keep that second line word for word. Only the opening changes.

No other files are changing alongside this one, though others probably carry the same kind of labels in their own test comments. I will do a quick search for remaining "E" tags in nearby tests so the style ends up consistent. The test bodies, attributes, InlineData values and assertions such as Assert.Empty(EngineHost.Errors) stay untouched, so behaviour cannot change. Checking this needs no new test. The existing suite only needs to build and pass as before.